Each time the exhibitor member list rebuilds its attendee grid, a new header font object is created and assigned to the column header style. Fonts hold GDI resources that are never disposed here, so repeated refreshes slowly leak handles. Header text should look the same without the leak.

Today the grid-setup code in this control assigns dgvAttendeeList.ColumnHeadersDefaultCellStyle a fresh DataGridViewCellStyle. That style gets a new Font("微软雅黑", 12, Regular, Pixel, charset 134) every time the method runs. Nothing disposes the old font, so each refresh leaves a GDI font object behind until finalization. I could track and dispose the previous font before replacing it, but then I have to know whether the grid or a cached style still refers to it. Since the font never varies, one private static readonly HeaderFont on the class, created once and reused, is simpler. It gives the same face, size, unit and charset, so the headers render as before.

The same pattern shows up in other grid controls: the organization list and the attendee list build header fonts identically. I'll give each of those its own static field too. Nothing ever disposes the shared font, so no control frees it on teardown, and I should check that no other code disposes the header style's font. A test can pin down that repeated setup calls leave the header font as the same instance, with unchanged family, size and unit.